In EntryImport, the value returned by CompetitionRules.CanEnter is stored in a local called `no`, both for individual athletes and for relay teams. The name is vague and reads like a yes/no flag, not a rule-violation message. Rename it so the rejection logic reads clearly, with no change in behaviour.

In both the athlete path and the relay path of EntryImport, when no existing entry is found, the code calls CompetitionRules.CanEnter with the entrant, the event and _entries. It keeps the result in `no`. A non-null result means the rules forbid the entry. That value goes to Error(r, ...), and the method then bails out: false for athletes, null for relays. The name `no` suggests a boolean, yet the code passes it as the error content. That makes the code misleading to read.

I'm renaming the local to `violation` in both places, since it holds what the rules object to. Both locals are scoped to their own `if` block, so the rename can't clash with other names or change behaviour. The null check, the Error call and the early returns stay exactly the same. I'm keeping the value inline rather than pulling out a shared helper, because the two paths return different types. No new tests are needed, but the existing tests that reject entries via CanEnter should still pass.